In the RF settings, a frequency value containing a '.' is accepted as long as it does not start with '.' and has no more than four digits after the first '.'. So malformed text such as "1.2.3" passes validation even though it is not a number. The same gap exists in the other decimal fields that use this check. Such input should be refused before anything is sent. Separately, when sending the RF compensation parameters to the transceiver fails, the user is told nothing. They need an error so they know the module was not updated.

Right now, valid_freq_dev and the three sibling validators treat text with a '.' differently from text without one. Without a '.', the text must parse as an Int32 no greater than 50000. With a '.', only two things are checked: a leading '.' and more than four digits after the first '.'. Nothing confirms that the text is a number at all. "1.2.3" has three characters after its first '.', so it raises no count, and the range check is skipped because a '.' is present. flag_validation stays at zero and the value goes on. It probably fails later, wherever the text is finally converted. In the compensation branch, the return code of WMBUSAPI_Set_TRX_CALIB_DATA is stored in res but never looked at, so a failed send looks the same as a successful one.

For the decimal path, I want the smallest check that catches every malformed case, not a growing list of character rules such as counting dots. Attempting Convert.ToSingle on the text and counting a failure covers a second '.', stray letters and anything else the parser rejects. It does this in one place per validator. I add it after the existing decimal-places check, inside the same '.' branch, so integer input keeps its current path unchanged. I increment flag_validation without a separate message box. What the caller does with a non-zero count still needs a look, so that the user is not left without feedback. The four validators share this shape, so each gets the same block. I also update the summary on valid_freq_dev to say that "1.2.3" fails. For the send, I check for a non-zero res and show "Unable to Send RF Compensation Parameters." This matches the error style used elsewhere.

On edge cases: ".5" and "1.23456" are still counted by their existing checks, and both parse as singles, so each is counted once, not twice. Convert.ToSingle follows the current culture. How "1.2" behaves under a comma-decimal culture is worth confirming, because the float parse could then reject or misread input that the old checks allowed.

A test should pin down several cases for each validator. "1.2.3" and "1.a" raise flag_validation. "1.2" and "50000" do not. "50001" and ".5" still fail as before. A separate test should show that a non-zero return from the calibration call produces the error dialog, and that zero produces none.